The update-check tests only confirm that the dialog offers the newer zip when one is on the server. Nothing checks what happens when the user accepts the offer, so a broken download path would pass unnoticed. I want the "newer version" scenario to go one step further: answer Yes, pick a location to save to, and confirm that the file that arrives there is the offered newer release and not some other file on the server. The "no new version" menu case should behave as it does today.

Right now `Check` makes a temporary root with `Software/Caldelio`, writes each named file with its own name as its content, and starts pyftpdlib on 127.0.0.1 port 21 over that root. It then builds `FormCheckUpdate(false)`, shows it, reads `LbInfo`, closes the dialog and returns the label text. The dialog is never driven past that message, so `BtYES_Click` and the save step are never run in a test.

I'll give `Check` a `saveTo` path ahead of the file list. When it is non-null, I invoke `BtYES_Click` through `Ui.Call` inside `Ui.FileDialogOf(saveTo, ...)`, so the save dialog the handler opens gets answered with that path. This has to run after the label is read and before `dlg.Close()`, while the form is still live. The menu test passes null and stays a message-only check. Because each file's content is its own name, the assertion is easy to read: the saved file must contain exactly "Caldelio_1.0.1.zip". That shows the newer zip was the one fetched, not the older 0.9.9 one sitting next to it. The save path gets a Guid in its name so runs don't collide. I should confirm that `Ui.FileDialogOf` and `Ui.Call` handle a dialog opened from inside an event handler the way I expect.

The server process currently has `RedirectStandardError = true`, but nothing ever reads that stream. Once a real transfer happens, pyftpdlib probably logs more per connection. If the pipe buffer fills, the server could block partway through the download and the test would hang. Nothing needs the output, so I'll drop the redirect rather than add a reader. I'll also rename the test to say that Yes downloads the file, since it now covers both the offer and the download.